When a set meal contains a main item whose practice list is null, the check for main items with more than one practice fails. The failure is logged and the meal is exported anyway. A null list should count as having no practices. The other main items should still be checked, so a meal with a multi-practice main item is always held back.

Right now the filter on listPackageDetail reads o.dishesPractices.Count for every row with pdtype == 1. If any such row has a null dishesPractices, the lambda throws partway through the Where. The surrounding try catches the error and logs it. The "continue" never runs, so the set meal goes on to export. That happens even when another main item in the same meal really has more than one practice, which defeats the rule.

I want a null guard inside the predicate, so a null list reads as zero practices and the scan keeps going. I prefer this to changing what the catch block does. Skipping the meal on every exception would be too broad. Keeping the meal on every exception is exactly the current leak. The guard deals with the null case directly. The same predicate appears in another API path, and I am updating it the same way. Tests should cover three cases: a null main item next to a multi-practice main item, where the meal is skipped; all-null or single-practice main items, where the meal is exported; and a null list on a non-main item, which stays ignored.